MakeLocalizedPathFromSourcePath gives inconsistent results when the source path contains backslashes, such as Windows-style paths. Folder handling in the localization helper assumes '/' separators, so backslash paths are processed wrongly. It should treat backslash and forward-slash paths alike, as CreatePath already does.

Today MakeLocalizedPathFromSourcePath takes the directory from System.IO.Path.GetDirectoryName and uses it as-is. The rest of the helper, including the step that drops the last folder when it equals Locale.zhCN.ToString(), splits only on '/'. On Windows, GetDirectoryName probably returns backslash separators even when the input used forward slashes, so that folder is never seen and the localized path comes out wrong. CreatePath already turns backslashes into '/' before splitting, so I apply the same normalization here. I do it right on the directory string, not deeper in the folder-handling step, so all later logic sees one separator style.

The file name from GetFileName needs no change. The header comment currently says the localization helper splits only on '/', so I update it to say that it normalizes backslashes like CreatePath. GetDirectoryName can return null for a root path, and calling Replace on null would throw; that still needs a check.

A test should confirm that a backslash path whose last folder is zh-CN gives the same result as the forward-slash form of that path.